When a flow is started from a template that was saved through the template editor, completing its first step does not move the flow on. The next main-path step is never opened, so the flow stalls after step one. Flows built from editor-saved templates should advance along their branches and main-path order, the same way route-based templates do.

On completion, the code looks up the template routes leaving the current step (filtered by incomingTemplateStepId when it is set) and turns their FlowTemplateStepId values into stepsToEnter. A template saved through the editor has no route rows, so nextStepRoutes is empty and nothing comes next. There is a second problem too: the method that opens steps loops over the routes grouped by target step, not over stepsToEnter. So even a correctly computed step that no route targets gets no DmsStepGroup and no file step.

I'll keep the route lookup for templates that have routes. When nextStepRoutes is empty, I'll work out the next steps from the current template step's branches and main-path order in a new helper, which gets the new and previous file-folder ids. The opening loop then has to iterate stepsToEnter directly. It still queries routes for those ids, and what that is used for inside the loop needs a look. A test should save a two-step main-path template, start it, complete step one, and assert that the second step shows as In Progress.